The administration process list shows process names and folder names exactly as stored. When a name contains characters such as <, > or &, the page markup breaks. Tooltips get cut off, links render wrongly, and parts of a name can be read as markup. These names should appear literally in both the visible link text and the hover tooltip.

Separately, the session login expiry check on the same page does not reliably detect an expired "SessionLoginExpiry" cookie that the browser sent. The expiry should be judged from the cookie the browser actually sent.

In the process list loop, each row is built by concatenating strings into pageController.Write calls. The process cell puts `name` straight into the anchor's title attribute and puts `StringsHelper.Ellipses(name,40)` straight into the link body. The folder cell does the same with `folderName`. It passes the raw value into `GetLabel("FolderListTooltipShow", folderName)` for the title and writes `StringsHelper.Ellipses(folderName, pageController.AdministrationTruncateValue)` as the link text. Nothing escapes these values. A quote ends the title attribute early, and angle brackets or ampersands get interpreted by the browser instead of displayed.

I want to escape at the point of output with `pageController.Server.HtmlEncode`, keeping the existing string-building style rather than restructuring the row into controls. For the visible text, I encode the result of Ellipses, not its input. That way truncation runs on the real characters and the 40-character cut never lands in the middle of an entity like `&amp;`. For the folder tooltip, I encode `folderName` before it goes into GetLabel. The label template is our own text and should stay as it is; only the inserted value needs escaping. I still need to check that GetLabel only substitutes the argument and does not encode it again, or the tooltip would show double-escaped text. The version, processId and folderId values inside the javascript href are numeric-looking and I am not changing them here.

The expiry check has a separate bug. The guard tests `pageController.Request.Cookies["SessionLoginExpiry"] != null`, but the comparison then reads the value from `Response.Cookies`. The response collection holds what this request is about to send, not what the browser sent. In ASP.NET, indexing Response.Cookies with a missing name probably creates an empty cookie. If so, `Convert.ToDateTime` would get an empty string rather than the stored date, and might also queue a blank cookie on the response. The fix is to read the value from Request.Cookies, matching the guard. The surrounding logic should stay as it is: delete the cookie and write the script when the date is earlier than `DateTime.UtcNow`.

Edge cases: names that are already safe must render unchanged, since HtmlEncode leaves plain text alone. Names near the truncation limit should still cut at the same character count as before. If the cookie value is not a parseable date, Convert.ToDateTime will still throw. That is a separate matter I am not addressing now.

For tests, I would render rows whose process and folder names include <, >, ", and &. I would check that the title attributes and link text contain the escaped forms and that the row markup stays well-formed. I would also check a long name to confirm truncation happens before escaping. For the cookie, I would send a request carrying a past "SessionLoginExpiry" date and assert that the cookie is deleted and the script is emitted. A future date should leave the page untouched.